Finding the lowest level in the camera view returns the wrong level once the bottom levels have scrolled out of view: it keeps reporting a level below the screen. Decoration picking also needs to be checked so that it always picks a valid child. Both should be covered by the rule tests so these mistakes cannot come back.

The lookup in LevelManager starts with one level as the current lowest and walks `levels` from index 1. It only replaces that level when a later one sits lower. If the starting level is already below `cameraBottom`, no visible level is ever lower, so it wins by default. It is probably `levels[0]`. The fix also replaces the current choice when it lies below `cameraBottom`. The existing checks against `cameraBottom` and `cameraTop` still keep the new pick on screen. In the floor-lookup test, which I'm renaming to cover this case, I place `Camera.main` so its bottom edge is 0.1 below `levels[2]`. That should leave `levels[2]` as the lowest level in view and put the levels under it off screen. I then assert that `GetLowestLevelPosition` equals `levels[2].transform.position`.

For decorations, `ShowRandomDecorations` picks from `allowedDecorations`. With an empty list, `Random.Range(0, 0)` indexes past the end. It should fall back to any child index. In the spawn test I call it on `first` with every child index allowed. I assert the returned index is in range 0 to `decoration.childCount - 1`. This pins down the result that other code uses to find the active decoration.